When a gather, a report run or a GF sync fails, the kit page does not handle it well. Errors inside the gather and report work are swallowed, so the page says "Gathering Ancestry Data Completed" and goes on to build reports. When an error is shown, the whole app freezes for fifteen seconds, and the success text can then overwrite it. A GF sync failure can leave the buttons disabled. Switching kits quickly can also leave another kit's rows in the stats grid. Errors should stay visible, the page should stay responsive, and the grid should show only the selected kit's stats.

Today the gather and report helpers wrap `dc.GatherMatches` and `dc.RunReports` in `catch (Exception)` with empty bodies. `RunReports` already logs to AncestryError.txt, and I am making it rethrow. Even so, these empty catches would eat the exception, so the click handlers never see a failure. They mark the work as done, and in the gather handler they call `Report_Clicked` straight away. Narrowing both catches to `OperationCanceledException` keeps cancellation quiet and lets real failures reach the handlers' own catch blocks, which already exist to show `ex.Message` in red.

Those catch blocks have two faults. They call `Thread.Sleep(15000)` on the UI thread, which freezes the app, and the label probably cannot even redraw during the freeze. I will use `await Task.Delay(15000)` instead; the handlers are already async. In the gather handler the outer catch also falls through to the tail comment "Runs after the catch as well". That tail clears `_cancelWork`, shows "Gathering Ancestry Data Completed", hides the progress bar and turns the buttons back on, so the error text is overwritten. The inner catch behaves the same way. Each catch will call `Buttons_On()` and return, and the completion tail will be reached only on success. The second handler gets the same treatment: the delay, plus a return after its existing `Buttons_On()`.

`Report_Clicked` moves out of the try and after `Buttons_On()`. I could leave it inside the try, but then it would start before `_cancelWork` is reset and the gather's own idle state is restored. The report handler probably sets up its own cancel source and button state, so calling it last is cleaner. That is worth a look in `Report_Clicked`.

`GFSync_Clicked` awaits `Task.Run(DoGFSyncWork…)` with nothing around it. An exception there leaves the async void handler before `Buttons_On()`, so the buttons stay off. I will wrap the await, show the message in red the same way, and always fall through to `Buttons_On()`. No delay is needed here because nothing follows that would overwrite the label.

The stats grid needs a different fix. `GatherStats` runs off the UI thread and adds rows into `ks` there. Only the `ItemsSource` assignment is marshalled, so a slow earlier selection can push its rows into the collection after the user has picked another kit. I will move the adds onto the main thread and check that `textGMP.Text` still equals the guid. When it does, the code clears `ks` and fills it. If the kit has changed, the late result does nothing. A test should pin these down: a failure thrown from `GatherMatches` or from `RunReports` leaves the red message in place, re-enables the buttons and does not start reports. A successful gather shows the completed text and then reports. A GF sync failure re-enables the buttons. Selecting kit A and then B quickly leaves only B's stats in the grid.